When a dialog-handling action in the test helpers throws or fails partway, the dialog stays open and its modal loop never returns, so the whole test run hangs. A failing test should instead fail cleanly and let the suite carry on.

Right now Spaeter returns an Action(Of Form) that BeginInvokes the typed action onto the dialog's own message loop. If that action throws, or simply finishes without closing the form, the modal ShowDialog keeps running. Nothing else will dismiss it, and the test blocks forever instead of reporting the failure. The cure belongs in the helper itself rather than in each caller: I wrap the invoked action in Try/Finally and close the form afterwards. The close only happens when the form is not disposed and is still visible, because many actions close the dialog themselves and calling Close on a disposed form would throw.

The same problem shows up where an action is written by hand without Spaeter. Kopieren in DatenpfadTests calls Rufe and then Close, so an exception from Rufe skips the Close. It needs the same Try/Finally. It is probably worth checking other hand-written Dialoge actions too. A test should pin down that an action which throws still leaves no dialog open and lets the exception surface.